The item pickup sound calls pass bare numbers (4 for the MP potion, 6 for the super armor potion) as SFX indices. Nobody reading them can tell which sound plays, and they break silently if the sound list is reordered. The calls should name the sound they intend.

Right now MPPotion calls Manager.Audio.SoundControl.PlaySFX(4) in two places. One is in TriggerEffect, when the potion is picked up. The other is on the path that heals a hero's MP just before PlaySpecifictHealEffect. SuperArmorPotion does the same thing with PlaySFX(6). These numbers are positions in SoundControl's clip list, so nothing ties them to the sound they should play. I'd like the calls to refer to a named member of a SoundControl.InGameSFX enum: PickMP for the MP potion and PickItem for super armor. PlaySFX keeps its int signature, so I cast at each call site and don't have to touch every caller of that method.

Edge case: the enum's underlying values have to match the current indices, PickMP = 4 and PickItem = 6. If they don't, the change quietly plays a different sound. That enum and its ordering still need a check against the clip array. Other item classes probably have the same literal pattern and are worth a scan. A test should confirm each pickup still plays the same clip as before.